Measuring text on Android with one font name and then with another still uses the first font's typeface. Later measurements come out with the wrong size. Each measurement should use the typeface of the font name it was given, so layouts that mix fonts size correctly.

Right now the helper in `TextMeterImplementation` returns `Typeface.Default` when `fontName` is null. Otherwise it creates a typeface through `Typeface.Create(fontName, TypefaceStyle.Normal)`, but only if `textTypeface` is still null. After the first non-null name, every later call gets that first typeface back no matter what name is passed. The existing comment even states this. So the cache has no key, and that is the bug.

I want to keep the cheap single-slot cache rather than build a dictionary keyed by name. Remembering the name next to the typeface and recreating it when the name differs is enough. Switching back and forth between fonts recreates each time, which is acceptable. A null `fontName` still returns the default without touching the cache. The comment needs rewording to match. A test should measure with font A, then B, then A again, and confirm each result matches a fresh measurement with that font alone.